When I pull to refresh a forum comment's replies, the view can switch to a different comment. The lesson returns many comments and the first one is always shown, or nothing at all when the list is empty. The refresh should keep showing the comment the user opened, with its latest replies.

Refresh calls GetForumCommentsForLesson with courseItem.Id and handles the reply in SubmitForumDataListener. That call returns every comment for the lesson. On success the listener sets CurrentComment to eventArgs.Result.FirstOrDefault(), which is simply the first comment in the list. If the user is looking at any other comment, the view jumps to the wrong thread. If the result is empty, CurrentComment becomes null, and the foreach over CurrentComment.RepliesList that follows would then probably throw.

I want to pick the comment whose Id equals the current comment's Id. If none matches, I keep the existing CurrentComment so the reply sync still has a non-null source. I am not adding a per-comment fetch, because the listener is shared and the endpoint returns lesson-wide data. I also need to update the explanatory comment in the refresh call.

A test should check three cases. Refreshing a non-first comment keeps it selected. An empty result or one with no match leaves CurrentComment unchanged. New replies for the matched comment get synced.